The unmanaged-logger wrapper class is still called SBDLogger, and that name no longer fits the product. Rename it to DALRONOLogger and update every caller, so that the Application error paths log through the renamed class and the project still builds.

The static wrapper class for the unmanaged logger is being renamed from SBDLogger to DALRONOLogger. In this file, two error paths call it. One is the ArgumentOutOfRangeException handler in LoadSplashScreen. The other is the catch around _oSite.GetService in GetService. Each first passes _strMessage to ExceptionLogger.LogError, then calls SBDLogger.Log with LogLevel.sbdllError. Once the class is renamed, those two calls no longer compile, so I repoint them to DALRONOLogger.Log and leave the arguments alone.

I'm keeping the sbdllError enum member as it is. Renaming LogLevel values would spread well beyond this rename, so that can be a separate decision. Leaving a type alias or a thin SBDLogger forwarder would keep the old name alive, which defeats the purpose. Other files probably still reference SBDLogger and need a search across the project. A build is the real check here. A test could also confirm that a failing GetService still reaches the logger at error level before pService is checked for null.